The wallet module does not register its own services, view model or view, so the launcher cannot build the wallet screen or its activation services from the modules alone. Each module should register what it provides, and the wallet screen should be one shared instance.

Today the wallet module only has OnInitialized, which resolves IPaymentKeyActivationService so that it subscribes to authorization events. Nothing in the module registers that service, the wallet service, the games key activation service, RestartService or the wallet view. That resolve probably fails unless some other code registers the types, which still needs a look. The other modules are getting their own RegisterTypes, and a test harness calls each given module's RegisterTypes against a container that already holds the core services and base URIs. So the wallet module has to be self-contained as well.

I'll register the services as singletons, since the activation services are meant to live for the whole session. I'll register WalletViewModel as a singleton too, not just through RegisterForNavigation. The launcher view model listens for the wallet's back request, so navigation and the launcher must share one instance. A test should resolve WalletViewModel twice, expect the same object, and check that IPaymentKeyActivationService resolves once the module's types are registered.